When the weekly schedule loads, any day whose stored start time has a minute that is not a multiple of five shows an empty minute box. A time of 12:07, for example, selects hour "12" but leaves the minute unselected, because the minute list only offers five-minute steps. Users then see an apparently half-configured schedule and may save it without noticing. Every weekday's minute box, Monday through Sunday, should instead show the nearest list entry at or below the stored minute, so 12:07 appears as 12:05.

Right now each day's block formats the stored DateTime from EveryWeekStartTimes[accm] twice, once with "HH" for the hour and once with "mm" for the minute. It then looks up each string with Items.IndexOf and assigns the result straight to SelectedIndex. The existing comment already admits the weakness. IndexOf gives -1 when nothing matches, and a SelectedIndex of -1 leaves the box blank. The hour list appears to hold every two-digit 24-hour value, so hours always match. The minute list has only five-minute steps, so any stored minute like 07 or 33 finds nothing.

The cause is a mismatch in granularity between the stored value and the choices. I don't want to change the stored data or add entries to the minute list. The list is five-minute on purpose, and the load code shouldn't rewrite the config. The smallest fix is to snap the minute to the list before the lookup. Integer division by five, then multiplying by five, rounds down. Formatting the result with "00" gives the same two-digit zero-padded form that "mm" produced, so already-aligned values like 00, 05 and 55 map to the same strings as before.

I'm rounding down rather than to the nearest step on purpose. Rounding to nearest would turn minute 58 into 60, which isn't a valid entry. Handling that would mean carrying into the hour and possibly the day, which is far more code for little gain. Rounding down always stays within the same hour, and the largest result, 55, is a valid entry. The hour string is unaffected.

The same "mm" lookup is repeated for Monday and for each of the six remaining days, so every one of those minute assignments needs the same change. The Monday comment also needs updating so it no longer says 12:07 yields no selection, and instead says it now selects "05". I'm leaving the hour lines and the IndexOf and SelectedIndex pattern as they are. A -1 is still possible in principle if the minute list doesn't hold exactly the strings "00" through "55" in steps of five. That is worth checking against where the combo boxes are populated, since the fix relies on that format.

One consequence is that loading and then saving silently moves a 12:07 schedule to 12:05. That seems acceptable given the UI can't express 12:07 anyway. It's still a behaviour change someone might notice, and it's probably worth checking whether the save path reads the boxes back directly.

A test should load a configuration with start times whose minutes fall between steps, such as 12:07, 08:59 and 23:04. It should confirm that each day's minute box selects "05", "55" and "00" respectively, while the hour boxes show "12", "08" and "23". Aligned values like 06:30 must still select "30". The test should cover all seven days, since each day's block is separate and one could easily be missed.